In the registration form's database-type handler, the flag that says whether the chosen engine keeps its data in a local file is stored in a local named `file`. The name is vague, reads like a file object, and fits poorly beside the Portuguese names around it. The same tidy-up of unclear local names is happening across the project. I want this method to read clearly, with the flag given a descriptive Portuguese name, and the form's behaviour must stay exactly the same.

`AtualizarTipoBanco` normalises the text of `_cmbBanco` into `tipo`. It then asks `DatabaseConnectionTester` two things: whether the type uses a database file (`UsaArquivoBanco`) and whether it supports automatic backup (`SuportaBackupAutomatico`). The file answer goes into a local called `file`. That boolean decides several things. The server, port, database, user and password fields are enabled only when the type is not file-based and is not "OUTROS". The file path box and its button are enabled only when it is file-based. The port is forced to 0 for file-based types and otherwise gets `PortaPadrao(tipo)` when that value is positive.

Nothing here is broken. The problem is readability. `file` sounds like a file handle or a path, not a yes/no answer, and it clashes with the Portuguese naming everywhere else (`suporta`, `tipo`, `_txtArquivoBanco`). I'm renaming it to `usaArquivo` to echo the `UsaArquivoBanco` call that produces it. I'm not inverting the flag or reshaping the conditions, even though the `tipo != "OUTROS"` check repeats a lot. Pulling that into its own local would be a behavioural-looking change and belongs in a separate step. This pass is only about names, matching the renames going on in the other services and forms.

The rename has to reach every use inside the method: the five field enables, the file box and button, and the port branch. A missed reference would fail to compile, so the compiler checks that for me. `suporta`, the `_txtExecutavel`/`_btnExecutavel` logic, the backup checkbox handling and the compatibility label text and colour stay as they are. A test, if one is added, should confirm that switching to a file-based type still disables the server fields, enables the file picker and sets the port to 0. It should also confirm that a server type still restores its default port.